The mail inbox fills wrongly while paging. The first page of the mail list is requested again right after it arrives, so those mails can show up twice. After the last page, a new list fetch adds to the old inbox instead of replacing it. Each page should arrive exactly once, in order, and every new fetch should start from an empty inbox.

Right now `mailNumReceived` is the paging cursor, and 0 means a fresh fetch that clears the inbox. In the list reply handler, the code sends `GetMailList(mailNumReceived * 30, (mailNumReceived + 1) * 30)` first and only then increments the cursor. So the reply to the first page, which arrives with the cursor at 0, asks for [0,30) again. With 75 mails the requests go [0,30), [30,60), [60,90), and that first page can come twice. When the pages run out, the cursor is set to 1, not 0. A later fetch therefore keeps the old mails and adds to them. The doc comment describes this as intended, but it is the cause of the stale inbox. The fix is to increment before deciding and requesting, so the request always asks for the page after the one just added, and to set the cursor back to 0 at the end. Incrementing first also removes the window where a reply inside the same call would see the old value.

Edge cases: with `maxNum` at 30 or below, the cursor becomes 1, the `1 * 30 < maxNum` check fails, no extra request goes out, and the cursor returns to 0. I'm also assigning `apdat_` from `AppData.GetInstance()` in the constructor so the field is set. Whether any code relied on it being unset still needs a look. A test should pin down the page sequence for 75 mails with no duplicates, and check that a second fetch starts from a cleared inbox.